The match-result record type, along with its enum and its alias properties, has short opaque names such as `cr`, `cs`, `dxx` and `dxy`. Every place that reads the result, including the game's experience award, stats update, cutscenes, arena promotion and tests, is hard to read and review because of this. The goal is readable names for the type and its members, with behaviour unchanged.

In this file `TheGame` holds `m_GameResult` as an `A.cr`. It picks `expbase` by comparing `m_Result` with `A.cr.ResultType.Win`, `Lose` and `Draw`. In `UpdateStats` it reads `A.cr.TeamStats` for home and away. The name `cr` says nothing about what the class holds, and the same is true of the companion enum `cs` and aliases like `dxx`/`dyu`. I'm renaming the class to `GameResultRecord`, `cs` to `WinOrLose`, and the aliases to names that mirror the fields they wrap, such as `HomeScore` and `AwayScore`. I'm not adding wrapper types or a second set of aliases. Those would keep the opaque names alive, and the class already has aliases that all point at the same fields.

Because this is a pure rename, every user has to move with it. That covers the type of `m_GameResult` and the nested `ResultType` and `TeamStats` references here. Elsewhere it covers `FinishPattern`, `CutScene`, `MatchScene` (including `new A.cr()`), both grading classes, a `using static A.cr` import, and the social test's `dxx`/`dxy`. Any remaining references still need a look so the build stays clean. `[Serializable]` is kept, and field names are untouched, so serialized data should still line up. The enum values stay the same, which keeps the `(WinOrLose)m_Result` cast valid. Tests only need to keep passing unchanged apart from the renamed accessors, such as the arena score read through `HomeScore`/`AwayScore`.